The instant-revive price lookup matches the Revive requirement on the Resources item-group id instead of on the specific crystal resource. So it can pick the wrong requirement or none at all, and show the wrong instant price. The price should come from the crystal requirement.

Right now the mediator reads the Revive requirements for the unit at its level. It takes the first Item-type requirement whose id equals `(int)ItemGroupsType.Resources` and stores its value in `_instantPrice`. If nothing matches, `_instantPrice` keeps its earlier value, which is 0 on a new mediator. The matching mediator spends `ItemGroupsType.Resources` in `ActionSpendResource` and uses the same group id to pick requirements when it applies the cost buff. These ids are being moved onto `Pirates.Types.ResourceType`, which probably lines up with the ids in the requirement records. The instant price is paid in crystals, so the lookup should match `ResourceType.CRYSTAL`.

I keep the `GetFirst` lookup and the `RequirementType.Item` filter as they are and change only the id. The spend action and the buff-loop filter need the same id, or the displayed price, the buffed price and the charged resource will disagree. A test should pin down that a Revive requirement with the crystal id and Item type sets `_instantPrice`. It should also check that a requirement of another type or id does not, and that when nothing matches the price stays as it was.